Packet handlers wrap every `GetPacket<T>()` result in an explicit cast to the same `T` it already returns. The cast is noise that hides the real call and adds clutter across the protocol handlers. Remove it so the deserialization reads plainly, with no change in behavior.

In the battle handlers, `DoGS_BF_CHARINFO_NFY` gets `(GS_BF_CHARINFO_NFY)kDeserializePacket.GetPacket<GS_BF_CHARINFO_NFY>()`, and the new-charinfo loop does the same with `GS_BF_NEW_CHARINFO_NFY`. The quest and mercenary handlers in other files have the same pattern. Since the generic call is parameterized by the target type, it probably already returns `T`, so the cast is a no-op. Before I strip it everywhere I still need to confirm the signature of `NkDeserializePacket.GetPacket<T>`. If it returned `object`, removing the cast would break compilation. It would not silently change behavior.

I'm deleting only the redundant casts. The loops, the counts (`iNumCharInfo`, `i8QuestCount`) and the read order stay exactly as they are, so the packet stream is consumed identically. Struct types don't matter here, because a same-type cast copies nothing extra. There is no new logic to test. A clean build is the check, plus the existing handling of a multi-entry char-info or quest packet producing the same results as before.